When a test exports a CSV twice to the same file, the save dialog's overwrite prompt is not answered by the test helper on its own. The test has to nest a second `Ui.Answering` call around the first to get past it. The helper should answer that prompt itself, so the export test reads simply and does not depend on nesting.

Right now `Ui.Answering` runs a 50 ms timer. On each tick it sets the `DialogResult` of any MsgBox and types the file name into any `DialogForm`, then calls `PerformClick` on `openSaveButton` inside that same tick. If the file already exists, the click opens an overwrite prompt modally. That prompt blocks until something answers it, and the handler that would answer it is the one still running. So the test wraps the export in an outer `Answering` just to confirm the prompt.

My fix is to post the click with `f.BeginInvoke` so the tick returns first, and later ticks of the same timer answer the prompt with `answer`. A `clicking` flag, reset in a `finally`, stops later ticks from retyping and reclicking the still-open file dialog before the posted click has run. With the helper handling this, the export test loses its nested call and its comment. It should still show that two exports to one path leave `1 + Model.GetLength(0)` lines in the file.